The voice session's trace calls no longer agree with the trace metrics type or with the session's own helper methods. Call sites name metric fields in several conflicting styles: lowercase (sequence, caseId, crop), abbreviated (EpochSeq, PlaybackSeq, CheckSeq) and misleading (ResponseId for a sequence number). Some also call realtime and screenshot helpers by names or argument orders that probably no longer exist. The session should build again. Every trace should record each value under one consistent, descriptive field name, so timelines can be read and compared without guessing what a field means.

Right now the partial class passes named arguments to VoiceTraceMetrics in at least three vocabularies. In the screen permission trace it uses caseId, source, mode and screen. The crop trace uses sequence, capture, caseId, turn and crop. The stale-event trace uses sequence, playback, check and current. Elsewhere in the session the names are EpochSeq, PlaybackSeq, CheckSeq, AudioFraction, request, deliveries, words, responseId, responseSeq and ResponseId. The same idea, the response sequence number, goes by sequence, EpochSeq, responseId, responseSeq and ResponseId depending on the file. The metrics type probably exposes one set of PascalCase parameters, so most of these named arguments will not bind. Where they do bind, a field like ResponseId carries a sequence number, which misleads anyone reading a trace.

I'll map each call onto one vocabulary. The response counter becomes ResponseSequence, the playback counter PlaybackSequence, and the pause check CheckId. The live sequence in the stale trace becomes CurrentResponseSequence. The permission fields become PermissionSource, PermissionMode and Screen. The crop fields become CaptureId, TurnId and CropResult. The renewal count is not a response sequence, so it goes to Revision rather than being forced into ResponseSequence. In the stale trace, a zero check is still recorded as null so that "no check" stays distinct from a real id.

The same cleanup touches non-metric calls. The realtime loop is called as RealtimeLoopAsync with the case, then the token, then the first flag. The screenshot branch calls HandleScreenshot with crop arguments first. RtTrace's named parameters become item and response instead of itemId and responseId. The now-unused static import of UiText goes. The renewal loop's control flow stays the same: it breaks unless the end is Renew, the token is not cancelled and the case is unchanged.

A test should check that every trace event records the response sequence under the same field name, and that the renewal trace carries the renewal count. The stale trace should omit CheckId when the check is zero and include CurrentResponseSequence. Files not yet covered still need a look for leftover old names.